The OC3 TSI custom control appears but does nothing useful. There is no grid of VT cells for port X or CBW-A/B. The right-click menus for VTs, bulk cells and CBW slots are not attached, and their items do not react. Opening or redrawing the control can also fail, because its internal state arrays and collections are never created. The control should show the full 3 × 28 VT table with the bulk and CBW slot cells. Every cell should have working hover feedback and a working context menu, so operators can view and edit the VT cross-connect configuration.

Right now the class has a designer `InitializeComponent` that builds `pnlTsi` and the fixed controls, but nothing ever calls it and nothing creates the VT cells. `Redraw` and the menu handlers find a cell by decoding `TabIndex` as 28 × port + vt, so they expect 84 labels that don't exist. The field declarations are unsized arrays (`VtNow(,)`, `StsTypeNow()`, `dpIndices()` and so on), and `CbwSlotLabels`, `BulkLabels`, `CbwCombos` and the undo collections are declared without `New`. The first access to any of them throws. The handlers `ClearVt_Click`, `ClearPort_Click`, `ClearTable_Click`, `Sts_Click` and `Hp_Click` have no `Handles` clause and nothing subscribes them, so those menu items are dead.

I'll add a `Public Sub New()` that calls `MyBase.New()` and `InitializeComponent()` and then builds the grid in code. Placing 84 near-identical labels in the designer would be fragile. A loop keeps the geometry in one place, matching what BulkA/B and `DisplayCBW` assume: X is 58 px wide, CBW-A/B are 107 px each, and rows are 11 px apart. The loop also keeps `TabIndex` exactly 28 * i + j. After that I walk `pnlTsi.Controls` once. Anything below 84 gets `VtEnter`/`VtLeave` and `cmVtConfig`. Indices 84 and 85, which are probably BulkA/B as set in the designer, get the bulk handlers and `cmSpeConfig`. I still need to check that no other designer control in the panel has a `TabIndex` below 86, or it would pick up the wrong handlers. The CBW slot labels are created after this walk with `TabIndex` 1000 + i, so they don't fall into those ranges. They start at `Top = 500` until `DisplayCBW` moves them.

Order matters for the menus. I attach `vt_Click` and `vthp_Click` to the sub-items of the first `EditVT` and `HpVt` entries before cloning `vc1` and `hp1`. WinForms `CloneMenu` copies the event handlers, so the STS-1#2/#3 and CBW-A/B clones come out already wired. Cloning first would leave them silent. `Chr(63 + i)` for i = 2 and 3 gives the A and B suffixes.

The fields need fixing alongside this. The arrays get their real bounds: three ports, 28 VTs, two CBWs and four slots each. The collections become `As New Collection`. The five click handlers get `Handles` clauses so the designer-declared menu items reach them. The constructor then fills `CbwSlotLabels` with the eight slot labels, `BulkLabels` with BulkA/B and `CbwCombos` with cbwA/cbwB, in that order, because later code probably indexes them by position.

A test should construct the control and check several things. There should be exactly 84 grid labels, with `TabIndex` 0 to 83, and each one's position should match its port and row. `EditVT` and `HpVt` should each end up with three top-level items, titled as expected. Clicking a sub-item of a cloned entry should reach `vt_Click` or `vthp_Click`. The three collections should hold 8, 2 and 2 items. Finally, a `Redraw` on a fresh instance should not throw.